Material rows whose MaterialType or MaterialGrade carry stray leading or trailing spaces in the price data never match the user's selection. The grade list then comes up short, and the thickness/sheet list comes up empty for that type and grade, even though the data is there. Matching should ignore surrounding whitespace on the stored values, in the same way grades are already trimmed before they are displayed.

Right now, when this form fills the grade list, it compares MaterialType to selectedType using OrdinalIgnoreCase but without trimming. The grade itself is trimmed before it is de-duplicated and shown. So a row typed as "GI " has its grade dropped. The sheet list compares both MaterialType and MaterialGrade untrimmed, so a grade picked from the trimmed list can fail to match a stored grade that has padding. I'll trim the stored type and grade before comparing. I'm leaving the selected values as they are, because they come from the lists we build.

Calling Trim on a null value would throw, while string.Equals with a null simply returned false. So I'm adding explicit null guards to keep null rows skipped as before. The same comparisons live in other forms, and they need the same fix so the lists stay consistent. One of them calls Trim with no null guard, so it probably needs a look. A test should pin down that padded types and grades produce entries in both lists, and that null types or grades are skipped without an exception.